The test host still lets a script reach, through its generic "call" and "send" commands, game code that only the game itself should run. This includes code that starts a round, grants starts, marks the full version as bought, or unlocks premium weapons. Today only the ads-reward starts grant is refused. All of these routes should be refused, each with an error, and game state should be left untouched. Then a passing test proves that real player input was exercised, not a shortcut into the game's internals.

Right now the host has exactly one refusal of this kind. "call - Game AddFullStartsAfterAdsSucces" answers "error: Game.AddFullStartsAfterAdsSucces is the game's own to call", and StartWithPremiumWeaponsSpendsOneStart carries that call only to check the message. Other entry points are not covered. Game.StartGame, StartAllWeapons, loading game_scene, PlacementGrid.AllWeaponsPlayMode, GameBackground.CloseDoors, the AdsManager reward message, the CompletePurchase message and the dialog's ShareIOS can all still be reached by call, by send, or by a SendMessage wrapped in call. So a script can get past the start limit or unlock things without going through the UI. The refusal needs to cover the goal, not one method name. I would rather refuse these targets in the host, whatever verb or indirection reaches them, than leave the guard keyed to one method.

The first test goes back to being only the normal flow: premium weapons, share in the end-starts dialog, start, two starts left after the share and one used. I move the refusal check into its own test. That test begins from a state where no starts are left, premium weapons are placed, and the dialog is open with its share already used. SHARED_PREMIUM_START probably sets that up. It fires all eleven forbidden commands, waits 40 frames, then reads state through getters, which must stay allowed.

The test pins two things. First, exactly eleven "\nerror: " lines, one per command, so nothing is refused twice and nothing slips by. Second, the trailing answers show the state unchanged: Game state "build", the teleport weapon not playing, countStarts 0, LockWeaponForMobile still locked, and IAPManager.HasFullVersion False. Some other tests lean on "call" shortcuts such as destroying WeaponSelection or HideSandboxHelpText. Those probably need to become clicks on the real buttons, and each one still needs a look.